The search tests repeat the same code for splitting the results text box into lines. The search helper does it, and the Enter-key test does it again inline. I want one shared way to read the search results in these tests, so the assertions stay short and consistent.

In CercaTests, the search helper sets CFlexibleCerca.Checked and TCerca.Text, then clicks BCerca. It returns TResultats.Text split on vbCr and vbLf, with empty entries removed. EnterAlCampDeCercaCerca doesn't go through that helper, because it triggers the search by raising OnKeyUp with Enter on TCerca. So it repeats the whole split expression inside its Assert.Equal. If the results format or the splitting rule changes, both copies must be kept in step. I'll move the split into a small private function that reads the current results, have the search helper return its value, and call it from the Enter test.

I'm not folding the Enter test into the search helper. That helper always clicks the button, and the point of that test is that pressing Enter starts the search. The split semantics stay exactly the same, so no expected arrays need to change. The MemoriaTests level-selection helper is a similar cleanup elsewhere.